When a proxy operation fails before its service client has been created (for example because authentication throws), the catch handler itself crashes with a NullReferenceException while trying to abort the client. The original failure is never logged, the "FAILED" status is never set, and the caller gets a confusing null-reference error instead of the usual failed result. Every proxy operation should handle an early failure the same way as a late one: log the real exception, report "FAILED", and return normally.

Each operation method in this file wraps the service call in try/catch. In every catch block the first thing it does is call Abort on objOperationServiceClient, then WriteLog, then set stringStatus to "FAILED". The comments explain why Abort is used instead of Close: Close on a faulted channel can throw again, and after Abort the state is Closed, so the finally block skips its own Close. The trouble is that the client is assigned inside the try. Comments in the sibling operation classes say that when GetServiceAuthentication throws, the field can still be null, or can hold a client left over from an earlier call. If it is null, Abort throws from inside the catch block. That new exception escapes before WriteLog runs and before the out status is assigned, so the original error is lost.

The smallest fix is to guard each Abort call with a null check and leave the rest of every handler as it is. I also considered moving client creation out of the try block, or routing every handler through a shared helper. Either one would change behaviour or restructure a lot of methods across many operation classes. A local guard keeps the existing order, with Abort before logging, and fixes only the crash. The same one-line pattern goes into every catch block in this file, both the InvalidOperationException handlers and the general Exception handlers, and into the sibling operation files so they all behave alike. One comment in a sibling file that says the call "throws on null" needs rewording.

The guard does not touch the stale-client case: a non-null client from an earlier call still gets aborted. The finally block probably also dereferences the client, and I still need to check that it copes with null. A test should make authentication throw before any client exists and check two things: the exception is logged, and the method returns with stringStatus set to "FAILED" and no NullReferenceException.